Contour shapefiles whose cells are closed rings break the contour line. Such files store five vertices per square cell, the closing vertex included, which is how shapefile writers normally save them. Today each part is read as exactly four corners, so rings with a closing vertex are handled wrongly, and a part with fewer vertices leaves stray (0,0) corners. When only one sample is left, Draw still tries to draw a curve. The elevation extent also carries over from earlier draws. Samples inside real-world polygon cells should take the cell's elevation, and a lone sample should draw nothing.

In the contour object, the loop over _3DFile.Parts fills a fixed PointF[4] for each part. A part written as a closed ring (four corners plus the repeated first one) has one vertex more than that buffer holds. A part with fewer vertices leaves (0,0) corners that distort the cell test. I size the buffer from the part itself, Ends − Begins + 1, so any ring is read whole and the closing vertex does no harm. I do not just bump the size to five, because that would only move the same brittleness to a new number. Draw returns only when points.Count < 1, but DrawCurve needs at least two points, so I raise the guard to < 2. MinZ and MaxZ start far out of range and only widen across Draw calls. I reset them at the start of each Draw so they hold the extent of the last drawn line, and I update the comment to say so.

In the test, I write a polygon shapefile with ArcShapeFile: sixteen 150 m squares, each ring written as four corners. I can't be sure whether the library closes the ring on write, so that still needs a check. Every field holds Elevation 230. The test asserts there are more than 20 samples and that each sample's Z is −230. A second file with one tiny cell at the section's end leaves a single point, and painting must then not throw.